ProjectTypeResolver still calls host and project-item members that no longer exist, so it fails to build against the current add-in support API. It needs to follow the same API as the other commands. Type lookup and the not-found error reporting should keep their current behaviour.

Two places in ProjectTypeResolver use the older names. The not-found branch asks MyBase.Host.ConsoleMode whether it equals Definitions.CommandDefinition.Yes. It builds the error message only when that holds, result is Nothing and Options is Definitions.ErrorPolicy.Silent. The in-file search reads File.CodeItems before calling CodeModelItem.FindByNameAndType. The host property is now RunMode, which ConvertFieldToPropertyCommand already compares against Definitions.CommandDefinition. The item collection is now CodeElements, which LineNumberingCommandBase already reads into a List(Of CodeModelItem).

I only rename the members. The condition stays exactly as it is, including the check for Silent, and I do not rework the lookup. I still need to check that RunMode means the same thing ConsoleMode did before relying on it. A test should cover two cases. With run mode Yes and a Silent policy, an unknown type should reach the message-building branch. A type declared in the current file should be found through the in-file search.